The profile mode enum (guest versus signed-in avatar) is currently nested inside LoginManager. Any code that only needs to ask "are we in guest mode?" has to go through the login manager type to name the value. In this avatar component that shows up in every guest check, in the name label, the logo visibility, the avatar choice handling and the frame alpha. We want the guest/avatar mode to stand as its own top-level type, so that checks can name it directly. The behaviour of every guest-mode check must stay exactly the same.

Today UserAvatar reads LoginManager.instance.profileMode and compares it against LoginManager.ProfileMode.Guest in several places. When user or child info is missing, the name property returns the "guest_label-welcome" string in guest mode. The kinderino sprite alpha is 1 only outside guest mode and when userInfo is null or showKinderino is set. The choose handler logs and takes its guest branch. Guest mode writes the fixed marker into Registry.avatarName. The chosen frame's framePanel alpha is 0 in guest mode and 1 otherwise. A later handler returns early for guests. All of these only need to know the mode value. Naming it through the nested type ties this component to LoginManager's inner declarations.

The plan is to declare ProfileMode as a top-level enum with Guest and Avatar, and to point every comparison here at ProfileMode.Guest. The instance access through LoginManager.instance.profileMode stays; only the type of the field changes. I could add a using alias or an IsGuest helper on LoginManager instead. But a top-level enum is the simplest shape, and other code can share it without pulling in the manager. An alias would keep the nesting and only hide it in this file.

The enum has to be removed from LoginManager and its profileMode field retyped. Otherwise the comparisons here would fail to compile, or the two enums would clash. Every other file that still writes LoginManager.ProfileMode needs to move over too; I'll search the project for that name. Member order matters if anything casts the mode to int or saves it, for example in PlayerPrefs or serialized scene data. The nested enum's order still needs a look, and the new declaration should keep Guest first and Avatar second if that is how it was. That keeps stored values and inspector settings meaning the same thing. Where it shows up in the Unity inspector, a serialized field's stored int should carry over unchanged, provided the order matches.

There is no logic change here, so the main check is that the project compiles with no reference to the nested type left. A play-mode or edit-mode test should set profileMode to Guest and assert the guest welcome label, kinderino alpha 0, frame alpha 0 and the guest avatarName marker. It should then set Avatar and assert the opposite results.